The soul-level bonus rate of 5% per level is hardcoded as a bare 0.05 in the soul info page's HP and attack lines, and separately in several other info pages. Tuning it means hunting down every copy, and any copy that is missed makes the pages show inconsistent numbers. The rate should come from one shared definition so every display stays in sync.

Right now the soul info page builds its HP and attack description lines by formatting the localized "soulHP" and "soulAtk" strings with 0.05f * soulLv. The same 0.05 also appears in the DPS, HP, arena HP and arena DPS info pages. Nothing ties these together. If the rate changes, the description text could say one percentage while the breakdown labels compute another. I'm putting the rate on Dino as soulLevelBonusRate, since the bonus belongs to the dino, and every page will reference it.

I'm keeping the formatting call unchanged. The localized string still gets the product of the rate and the level, so level 3 still yields 0.15. While I'm doing this I'm also replacing other bare numbers elsewhere with named values: the rune type 110, tutorial stage 1009, and the 1111 tutorial bound. Those enums and constants need to match the old values exactly.

A test should check that the displayed soul bonus for a given level is the same as before. It should also check that every info page uses the shared rate.